The fault relay detail view for the Mpc4g2 card offers "Healthy" and "Unhealthy" as input types. These do not describe what the relay actually watches. The dropdown should offer the two real fault conditions: card or power-supply failure, and card or sensor-chain or power-supply failure. That way users can configure the relay with terms that match its behaviour.

Right now Mpc4g2FaultRelayViewModel.AvailableInputTypes builds a new array on every read holding Mpc4g2FaultRelayInputType.Healthy and Unhealthy. The enum is being reworked so its members name the failure conditions, CardOrPowerSupplyFailure and CardOrSensorChainOrPowerSupplyFailure. A NotDefined value apparently stays out of the list. So the property has to return the two new members, and its doc comment should say that only the two defined types are offered, not NotDefined. I keep the property as it is, a fresh array on each read, because renaming the offered values is the only goal here. Changing how the list is built would be a separate change.

Other places still referring to the old member names probably need a look too: serialization, converters, display-name resources. Related signal coupling checks elsewhere now compare against ACVelocity and ACAccelerationCustomDynamics, so this appears to be a broader renaming of enums. A test should pin down that AvailableInputTypes contains exactly the two failure types, in that order, and never NotDefined.